UI controllers register with QEventCenter using a mix of event-id enums: ENUM_EVENT, EEventId, EEvent, QEventDefine, eEvents, EGameEvent, EEvents, EventID, QEventId and QEventCenter.EventType. Because of this, no single place lists every event, duplicate or clashing ids are hard to spot, and some controllers pull in extra namespaces just to reach their enum. All controllers, including this activity screen's content-update and team-invite subscriptions, should refer to events through one shared event type.

This controller subscribes UpdateContent_Handler, InviteTeam_Handler and CancelInviteTeam_Handler in RegisterEvent and removes them in UnregisterEvent. The events are QACTIVITY_CONTENT_UPDATE, TEAM_INVITE_ACTIVITY and TEAM_INVITE_CANCEL, each cast from ENUM_EVENT to int. The team controller listens to the same team-invite events through ENUM_EVENT as well, and elsewhere in the code other enums fill the same role. The move is to QEventType everywhere, which also lets some files drop using directives they only needed for their old enum. For this file that means swapping ENUM_EVENT for QEventType and leaving the member names and the (int) casts as they are. The casts suggest the register calls take an int here, although other controllers pass the enum value directly, so I should check which RegisterEvent overloads exist.

The real risk is the numeric values. A handler only fires if the id it registers with equals the id the raiser posts. So QEventType.QACTIVITY_CONTENT_UPDATE and the two team-invite members need the same values that ENUM_EVENT had, or every place that fires these events has to move to QEventType in the same change. The other team controller shares TEAM_INVITE_ACTIVITY and TEAM_INVITE_CANCEL, so both must agree. Register and unregister must also use the same ids, or handlers will leak. A test should fire each of the three events through QEventCenter and confirm the matching handler runs. It should then unregister, fire again, and confirm the handler does not run a second time. Once nothing refers to ENUM_EVENT any more, it is probably safe to remove.